Authenticated calls to the Epitome server can go out without the `.ASPXAUTH` cookie, so the server treats them as unauthenticated. The cookie's domain should always match the host the request is actually sent to, so the token reliably travels with every non-login call.

Right now the request builder reads `ServerApiUrl` and parses it with `new Uri(url).Host` to get a cookie domain. The request itself is created separately from `fullPath`, which is that URL plus `operationType.GetUrl(args)` passed through `string.Format`. So the cookie domain and the request target come from two different pieces of text. If they resolve to different hosts, `CookieContainer` probably won't attach `.ASPXAUTH` to the request. That could happen if the appended path or the formatting changes how the address resolves, or if `Uri` normalizes the two strings differently. The call then fails authorization.

I'll take the host from `httpRequest.Address.Host`, which is the URI the request will really use. Nothing has been sent yet, so no redirect can have changed it. That also lets me drop the separate `domain` variable and its extra parse. `Autorization` and `PingAuth` still get no cookie container at all.

A test should build a request for an ordinary operation and check that `CookieContainer.GetCookies(httpRequest.Address)` returns `.ASPXAUTH` carrying `Token`. It should also check that the two login-type operations get no container.